On the GalleRen statistics screen, once a period under twelve months is chosen, the search calls a routine that does not exist, so the screen cannot build or show anything. The search should fetch the consumption and service statistics for the chosen months. It should then fill the grid at level 1 and draw line charts for the progressive, single-vision and supplement families, each series with a checkbox to show or hide it. It should also draw pie charts for pieces per family, order mode, and stock and laboratory service, and show the returns and service totals. Any service error should appear as a message.

Today the button handler checks that the month count stays below 12 and then calls buscarEstadisticas2, which has no body anywhere in the class. Nothing fetches the data or paints the grid, charts or text blocks. The pieces it needs already exist in the file: PreparaLLista and PresentaNivel1 for the grid, fesResum for building month series per family, buscaValoresLineaSuplementos for the totals line, and CreaToolTipLinea and retornaColor for styling. The missing part is the routine that ties them together.

The routine fills a clsDatosObtenerFacturasIM from the DataContext's manager code, organisation, channel, sector, FECHA_REC2 range and IP, with the language set to "ES". It then opens the wait window twice: once with the consumption code (202) into a clsRespuestaEstadisticas, and once with the service code (203) into EstadisticasServicio. I go through AbrirVentanaEspera, as the rest of the screen does, rather than calling the service directly, so the user sees the usual wait window.

For the line charts I could write a fresh grouping over IM_NIVEL2 and IM_NIVEL3, but fesResum already does exactly that cutting and starts a new series on every change of level. It reads the month points from the LISTACONSUMOS of the response it is given, so a small helper wraps whichever list is being drawn (consumption or supplements) in a throwaway clsRespuestaEstadisticas and runs fesResum once per distinct three-character level-1 family. The helper takes the family filter text, the chart, its checkbox panel and the click handler. An empty filter matches every family, which is what the supplements need. It returns the lists and, through a ByRef parameter, the titles, which the DataContext keeps so ClicaCBXProgres and its siblings can toggle series later. A second small helper draws a pie from key/value pairs.

Some edge cases need care. A list that arrives as Nothing must not break the line helper, so it clears the chart and returns empty. LISTAMODOPEDIDO may be missing, and LISTASERVICIO falls back to an empty array. Numeric fields arrive as strings that can be empty, so I sum Val("0" & field). If the consumption response itself is Nothing, the first access throws. The surrounding Try then shows ex.Message, which matches the wanted "errors as a message" behaviour. Family names go through quitaParentesis before grouping, so the pie keys match what the grid shows.

Other fixes belong in the same file. The unqualified Resources.Strings references should become Aplicacion.Resources.Strings, probably because the name is ambiguous among the project's imports. The cast of Me.DataContext.view must name the view type the project actually defines; the name it needs, n, is unclear, and I should check it against the view. fesResum's untyped parameters get explicit As Object. This keeps its late binding but probably satisfies stricter compile options now that a typed caller passes arrays and lists into it.

A test should pin that the statistics service call returns the response carrying the values sent, with the same manager, organisation and date data the screen builds. The GalleRen tests around ServicioGalleRen.BuscarEstadisticas look like the right place. On the screen side, worth checking are the per-family piece sums, that empty or missing service lists give zero totals rather than an exception, and that each line series gets exactly one checkbox with the matching title.